Brace placement across the client code is inconsistent. Some blocks, such as the localization loader's checks and loops, put the opening brace on the same line, while methods elsewhere put it on its own line. Bring these blocks into line with the own-line style so the code reads uniformly and later diffs stay clean.

The localization loader picks column 2 for Russian and column 1 otherwise, and loads the "Localization" text asset. It logs an error and returns if the asset is missing. It then splits the text into lines, trims '\r', splits each line on tabs, and skips short rows or rows starting with "#". Rows keyed "LoadingScreenAdvice" go into loadingScreenAdvicesTexsts; all other rows fill values. Every if, foreach and else in that block opens its brace on the same line, yet the method and namespace braces sit on their own lines. The same K&R-style blocks turn up in the UI and main-menu code.

I only move braces onto their own lines. The conditions, the column choice and the odd field name loadingScreenAdvicesTexsts all stay exactly as they are, so behaviour does not change. I apply the same style to the other affected files rather than rewriting logic. A build, plus a check that the Russian and English strings still load, is enough to confirm nothing shifted.